The event-selection form no longer matches the project's shared resource and grid conventions. Its four toolbar buttons (refresh, clear filter, add, remove) request their icons with a single combined "gray, 16 pixel" value. The image loader should instead be asked separately for the gray appearance and the small size. Both event grids, the available events and the selected events, also set column options at creation that the rest of the application is dropping: a fixed-size icon column and ascending-sort flags on Name, Entity and Action. The form should look and behave like its sibling forms, and a user's restored layout should decide sorting.

The constructor does two kinds of setup I need to touch. First, it loads toolbar images for tbRefresh, tbClearFilter, tbAdd and tbRemove through GlobalResources.LoadGlbResImage, passing a resource id and ImageSize.Gray16. That value mixes two ideas, the visual state (gray) and the pixel size (16). Second, it builds rptEvents and rptSelEvents with identical column sets. There is an icon column at index 0 with icon 1700 marked FixedSize, a Name column with SortAscending and FilterText, a Module column with FilterText only, and Entity and Action columns with AutoColumnWidth, SortAscending and FilterText. Each grid then calls SettingsManager.RestoreState.

For the images, the loader is moving to a form where state and size are separate arguments, so each call becomes the same id with ImageState.Gray and ImageSize.Small. I keep the four resource ids exactly as they are. The goal is to express the same gray, small icon, not to pick different artwork. I should check that Small really means the 16-pixel rendering these toolbar buttons have always used. If it does not, the buttons will change size.

For the grids, the other forms being brought into line are stripping column flags and often leaving ReportColumnOption.None. That happens in the alert-group popup and ribbon margin flags, in the data-relations item grid, and in the property and view grids. Here I follow the same direction. The icon column drops FixedSize and takes None. Name loses SortAscending and keeps FilterText. Entity and Action lose SortAscending and keep AutoColumnWidth and FilterText. Module stays as it is.

One alternative the code suggests is to keep SortAscending on just one column, such as Name, so the grid still opens in a predictable order. I don't want that. Three columns all declaring ascending sort was never a clear single ordering. Also, RestoreState runs right after the columns are built, so the user's saved layout is the better source for sort order. The icon column losing FixedSize may let users resize it. That trade-off matches the other forms, but I should check that the 1700 icon still renders sensibly when the column is narrow or wide.

Edge cases centre on saved state. Users who already have a persisted layout for rptEvents or rptSelEvents should come back to the same sort and widths. Users with no saved state will now see rows in whatever order they are populated, not a column-driven ascending order. I need to check where the grids are filled, and whether any code assumes the records arrive sorted by Name. Moving items between the two grids, for example, might rely on that order. The custom draw set through SetCustomDraw with xtpCustomDrawItem on rptEvents is unaffected by these options, but it is worth a look if it keys off column sizes.

Other callers of LoadGlbResImage that still pass a combined size value need the same conversion, and the related forms carry their own column-option updates. A test should pin down a few things. Each toolbar button should get a non-null image of the expected small dimensions in the gray state. Both grids should still have five columns, at indices 0 to 4, with the same captions and widths. Filtering should still apply to Name, Module, Entity and Action. With no saved settings, the grids should open without an imposed sort. With saved settings, the restored sort should win.